The level play tests stop at the moment a level ends. LossByTouches only checks that declining the continue offer reaches GameFail, and WinByTouches only checks that the player's chapter moved to 2. Neither follows the player back out of the level, so a broken return to the home, a loading screen that never closes, or a main panel showing stale chapter or MP would all go unnoticed. The tests should play on to the home after both a loss and a win, and check that the loading screen is gone, the main panel is open, and after a win it shows the new chapter and the MP the level awarded.

LossByTouches opens level 1, makes the one swipe that runs out of moves, waits 30 frames for the AddSteps state, clicks "No" through LevelGame.Click, runs 5 frames and asserts GameFail. WinByTouches buys moves with "Yes", finishes the level, runs 200 frames, asserts GameSuccess and that PlayerData's chapter is 2. Both end there. What a player sees next, the trip back through the loading screen to the home and its main panel, is untested, even though LevelGame.Open now reaches the level from the home's Play button and ClientGame.UntilLoaded can wait out a SceneMgr load.

For the loss I want to catch the fail state before the game starts leaving the level. LevelGame.Click probably lets frames pass around the click, and once the return home is under way the state may already have moved on, so I send the pointer click to the "No" object through ExecuteEvents directly and assert GameFail at once. Then I run up to 30 frames until the active scene is the home and the LoadingUI has been loaded, and assert the loading screen is still open: the home comes up underneath it while it fades. After that I wait for the rest of the way and check that the active scene is the home, LoadingUI is closed and UIMain is open.

For the win I read the player's MP before playing, then after the existing chapter check click "Finish", wait for the home and assert that UIMain/Chapter reads "2" and UIMain/Mp reads the old MP plus 52. Reading MP first, and not a fixed total, keeps the test independent of whatever earlier tests in the shared client left in PlayerData, since the engine starts once per run and the tests share it.

Both tests need the same wait, so I put it in a small helper: up to 300 frames until the active scene is the home, then ClientGame.UntilLoaded, which itself waits for SceneMgr.IsEndLoading and for the loading screen to show and close. The home scene's name, Home_Garden, is the born home from the "scenes" and "milestones" config; I keep it as one constant in the test class rather than repeating the string. Both loops are bounded so a broken return fails on the assertions instead of hanging the run.

Around this, other pieces have to agree. SceneMgr should close a loading screen still up when the next load starts, so a new one shows fully; the editor tests, which load their own scene after a level may have run, should first wait out an open LoadingUI as a player would; and ClientGame.Start should do the same before reloading the client scene. The tests should pin down the fail state at the click, the loading screen covering the home on arrival, its closing, the main panel open, and the chapter and MP texts after a win.